The horcrux view is full of explicit casts that the compiler would already apply on its own: float-to-double widening in the exp-bar thumb checks, int-to-float for the model's vertical offset, and chains of ulong and long casts around the skill-unlock index and the one-key level-up item count. They make simple comparisons hard to read and review. The same clean-up is going through other views. I want these expressions in their plain form with behaviour unchanged: the thumb hides at the same threshold, the model sits at the same height, and the unlock and not-enough checks give the same results.

Today the exp slider thumb is shown when `(double)this.sldExp.value > 1E-07`, once in the progress update and once when the selection is reset. The model is placed at `(float)((list.Count > 0) ? 72 : 22)`. The skill-unlock guard compares `(long)((ulong)unlockIdx) < (long)list.Count`. The one-key level-up indexes `ConsumeItemExps` with `(int)this._curSelectConsume.nQuality` and tests `(ulong)nHaveCount < (ulong)((long)needCount)`. None of these casts changes the result. They only add noise around logic that already has comments explaining it, and that noise is what I want gone.

I'll drop each cast and leave the expression otherwise as it is, instead of rewriting the conditions or adding helpers. In C#, a float compared with the double literal 1E-07 is widened to double, so the threshold holds. The int from the ternary converts to float where Vector3 expects it, so the model still sits at 72 or 22. For `unlockIdx < list.Count`, with unlockIdx apparently a uint and Count an int, both sides are promoted to long, which is what the explicit casts did by hand. The `unlockIdx != uint.MaxValue` check before it stays as it is.

The not-enough check needs more care. The old form cast needCount through long to ulong, so a negative value would wrap to a huge number. But needCount is clamped to at least 1 on the line just before, so that never happens. Assuming nHaveCount is an unsigned 32-bit type, as the old cast suggests, the new comparison is done in long and gives the same answer for every value that can reach it. For the array index, C# accepts any integral type that converts to int, uint, long or ulong, so dropping `(int)` works only if nQuality is such a type, not, for example, an enum. I'll confirm that type builds cleanly. I'm keeping the float casts inside the `Mathf.CeilToInt` division, because without them the division would be integer division and the ceiling would be lost.

The sibling views are getting the same treatment: a redundant upcast in the contacts list, a uint cast on the mail attachment lookup, and the `(object)` detours in the equip view's wing casts. This file should read the same way. Nothing outside the file should need changing, since no signatures move.

Behaviour must stay the same, and tests should pin that down. The thumb should hide at value 0 and show just above 1E-07. The model should sit at y 72 with skills and at 22 without. The unlock animation should start only when unlockIdx is below the skill count and not uint.MaxValue, including the boundary where unlockIdx equals the count. The confirmation box should appear exactly when the held count is below the needed count, checked one below, at and one above needCount, with needCount at its minimum of 1.